The team profit/loss report test fakes a member's bet by writing 30 straight into the `report` table. Because of that, it never checks that a real bet placed through the mobile betting endpoint is recorded. It also never checks that the bet rolls up into the agent's team bet total. The test should place a genuine bet and confirm both.

Right now the test deposits 120 for a member under a new agent. It then bumps `bet` and `bet_tuandui` for the member by 30 with a raw UPDATE, imitating what the comment says the bet code records. The assertions on `home/UserProfitLoss` and the agent's `chongzhi_tuandui` then pass whether or not the real betting path updates the report. So the test proves the page renders the table, not that bets reach it. I'll replace the UPDATE with a real post to `Mobile/Betting`: lottery 1 (重庆时时彩), play model after_2_direct (后二直选), unit price 2, totalBetting 15, selections "12345,123". I assert the response contains "status":1.

The numbers have to still come out at 30, since the page assertions expect 30.0000 for the member and the grand total. Fifteen bets at 2 each gives exactly that, so those assertions can stay unchanged. The selection "12345,123" is five digits by three, which is probably where the count of 15 comes from. If the endpoint recomputes the count itself, it should agree, but that is worth confirming. I'll also assert `ReportSum("bet_tuandui", agentName)` equals 30. That pins down that the bet propagates to the upline's team column, the same way deposits already do for `chongzhi_tuandui`.